The controller's permission checks test raw bit values (1, 2, 4) against operation-right masks, so it is unclear which rights they mean. The checks should name the add, edit-own and edit-all rights explicitly, with identical behaviour, so readers and maintainers can follow the access logic.

Two places decide rights by masking integers with bare literals. The one setting ViewBag.hasAddCoObject masks the result of rm.GetOperationRight with 1. The other, after rm.GetSingleRecordRight fills rightValue and creator, grants edit if bit 2 is set and the current user's TypeID equals creator, or if bit 4 is set. Nothing ties those numbers to meanings, and a wrong literal would go unnoticed. I'll use the members of the OperationRightType enum instead: Add, EditSelf, EditAll. I still need to confirm their values are 1, 2 and 4, or behaviour changes silently.

I'm keeping the existing mask-and-compare shape, casting each member to int, rather than switching to Enum.HasFlag or changing the GetOperationRight return type. That keeps the change purely textual. A test should cover each bit: the add flag alone, EditSelf with a matching and a non-matching creator, and EditAll regardless of creator. All should give the same results as before.